The supplier-article filter in the sync code is built with explicit casts to Expression<Func<ILieferArtikel, bool>> in two places. That makes the lines noisy and harder to read than the surrounding code. I want it written in a cleaner, consistent style with exactly the same filtering behaviour.

Right now the initial filter is declared with var and a cast wrapped around the lambda, because a lambda on its own gives var no type. The non-multi-supplier branch repeats the same cast when it reassigns the filter. The multi-supplier branch already assigns a bare lambda. So the style is inconsistent, and the casts add nothing once the variable has an explicit type. If I declare the variable as Expression<Func<ILieferArtikel, bool>> up front, each later assignment converts the lambda on its own, and I can drop both casts. The other option is to keep var and add the cast in every branch, which spreads the noise further. I rejected that.

The meaning does not change. The default and the multi-supplier case both filter on x.Artikel.Aktiv. The single-supplier case still filters on jtlSupplier.LieferantId together with Aktiv, and it still captures the jtlSupplier closure. The variable's type is unchanged, so the count query and the load that use filter are unaffected. Nothing else needs to change. The existing tests for DataSync with and without MultiSupplierSupport should still pass as a regression check.